The game center screen no longer builds: it still calls the update checker, the version helper and the serial-port controller by older member names that no longer match those classes. The screen's test-update button, version label and scheduled serial-port restart need to work again.

The screen uses four names that no longer match their classes. The test-update button calls CheckUpdate.Ins.UpdateStart(UpdateMode.testUpdate, null), but CheckUpdate exposes a static Instance and starts its coroutine through UpdateGame. The version label formats UpdateUtil.LocalUpdateSysVersion, while CheckUpdate now reads UpdateUtil.Version for the same value. The shutdown-time branch calls SerialPortModuleController.Ins.TryRestartSerialPort(), but the controller's static accessor is now named DEKA_Controller. That name is unclear, but it is the one that exists.

HttpRequest suggests another route: it adds an Ins property that forwards to Instance. I could add similar aliases to CheckUpdate, UpdateUtil and the serial-port controller. But that would keep two names for each member, and UpdateStart would also need a forwarding method. Pointing these call sites at the real members is smaller and clearer.

Behaviour should not change. The button still disables itself after it starts a test update. The label still shows "v" before the version. The restart still fires when now.Ticks >= target.Ticks, and then the method returns. Other callers of the old names may also need a look.

A test should check that the project compiles. It should check that pressing the button runs UpdateGame with testUpdate, that the label matches UpdateUtil.Version, and that the restart happens at the target time.